The reference image processor no longer compiles against the updated ImgCore bindings. The enum members it uses for process quality and callback return values have been renamed. It should build again and keep the same behaviour: best-quality processing, and a callback that always continues.

ReferenceImageFileProcessor calls m_processor.ProcessToFiles with argDetailMode set to IC_ProcessQuality.pqBest. Its progress callback always sets argReturnValue to IC_CallbackReturnValue.cbrvNULL, so processing carries on. Both names are probably the old Hungarian-prefixed members. The ImgCore bindings now seem to expose Quality and Continue, so the old references fail to resolve. The fix is a straight rename to those members: Quality for the detail mode and Continue in the callback. The comment in the callback says processing always continues, and Continue matches that wording better than the old null-like value.

I still need to check in the binding that Quality is the highest-detail option and matches the old pqBest, not a lower tier. I also need to confirm that Continue maps to the same underlying value cbrvNULL had, so the core doesn't read it differently. Nothing else in this class needs to change. A test should run a reference image through to resOK and confirm the callback never cancels.